In the view model's AddImage, the dialog variable is called myFolderBrowserDialog, but it is an OpenFileDialog that picks a single image file, not a folder. The name misleads anyone reading the code, so it should describe what the dialog really is.

AddImage builds an OpenFileDialog with the title "选择数据源文件" and an image filter for bmp, jpg and png. It returns early if ShowDialog returns false. Otherwise it collapses DropVisibility and passes the chosen FileName to DoAddImage. The local variable holding this dialog is named myFolderBrowserDialog, which suggests a folder picker and a different type. That is wrong here and could send a reader looking for folder-handling logic that does not exist.

I am renaming the local to openFileDialog, which matches its type and role. I will keep the name plain rather than something more specific like imageFileDialog, since it is the only dialog in the method. The variable is local, so the rename touches only its declaration, the ShowDialog check and the FileName read. Behaviour stays exactly the same, so no test needs to change. A quick manual run of adding an image is enough to confirm nothing broke.